The Options dialog's code-behind uses names that say nothing about what they do. The constructor parameter is called `_td`, written in the style of a private field. The two event handlers still carry designer defaults, `numericUpDown1_ValueChanged` and `checkBox1_CheckedChanged`, which don't match the controls they serve (`deleteActionsNumeric` and `_alertTodayActions`). That makes the form hard to read and maintain. Every name should describe what it handles, and the dialog's behaviour must not change. This belongs to a wider naming cleanup, which also includes the filter-clearing helpers in the main form.

Right now the Options constructor takes `Todo _td` and assigns it to `_todo`. A comment there warns that the assignment has to come before the autosave and hotkey values are set, because their handlers use `_todo`. A parameter with an underscore prefix reads like a field and sits right beside the real field, so I'll rename it to `todo`. I'll keep the assignment exactly where it is, since its ordering matters.

The handler names come from controls that have since been renamed. `numericUpDown1_ValueChanged` handles `deleteActionsNumeric`, and `checkBox1_CheckedChanged` writes `_alertTodayActions.Checked` into `Settings.AlertTodaysActions`. I'll rename them to match the control-name_Event convention, `deleteActionsNumeric_ValueChanged` and `_alertTodayActions_CheckedChanged`. The handlers are hooked up by string-free delegate construction in InitializeComponent, so each `+= new System.EventHandler(...)` has to change at the same time, or the build breaks. The bodies stay as they are. That includes the re-entrant assignment in the numeric handler, which relies on ValueChanged firing a second time. I'd rather rename than rewire the event through the designer, because the designer could reorder or regenerate unrelated lines.

I should still check whether anything else in the project refers to the old handler names, such as another partial class or a resx. Probably nothing does. In the main form, the related cleanup renames `UnclearUsersFilter`/`UnclearTagsFilter` to `Clear...` at every call site. A test should confirm the behaviour is unchanged. Opening Options and changing the delete-actions numeric should still store the setting, and toggling the today-alert checkbox should still update `AlertTodaysActions`.